The report that fills `grid1` with lab requests is hard to read. Inside the loop over requests, the detail rows fetched for each request are held in a variable named `list2`. The patient's place value, which is used to look up the authority, is held in `ss`. Neither name says what it contains, so anyone changing the row-filling code has to trace each query to find out. I want these locals to have descriptive names. The grid's contents and the running total must stay exactly the same.

For each request row it reads from `request`, the loop makes a second query against `requestd` for `descx` and `price`, keyed on the request's `ref` and `lab`. It then adds one grid row per detail line. Each row gets the date, the line description, the doctor, patient and enterprise names, and the price. It also gets an authority name, found through the patient's `place`. `tot` is incremented once per request from the `amount` column, not once per detail line. The detail result lives in `list2` and the place lookup in `ss`. Those names are the only thing wrong here. `list2` reads like a leftover counter and hides that it holds the request's lines. `ss` hides that it is a place serial feeding the `authority` lookup.

I am renaming `list2` to `requestLines` and `ss` to `place`, and nothing else. I considered pulling the row-filling into a helper or merging the lookups into fewer queries, and I am not doing either. Those would change query order and behaviour, and I want this to be a pure readability change that is easy to review. The loops keep starting at index 1, as the outer one already does, probably because `ExecQuary` returns a header row first. Cell indices, the `Tag` value and the `tot` accumulation stay untouched.

Both variables are local to the loop bodies, so nothing outside this method refers to them. C# rejects a local that reuses a name from an enclosing scope, so I still need to check that the surrounding method doesn't already declare `place` or `requestLines`. A successful build confirms that. For verification, running the report with the same filter before and after should give identical grid rows in the same order and the same total.